When the authentication request fails, the caller still tries to parse the failure reply as JSON instead of treating it as no data. Also, an email or key containing characters like '+', '&' or '=' reaches the server altered. Both cases should behave correctly.

The caller sets DataReceived.DataRcvd to false, calls getAPI, and parses the result with JSON_Parsing.JSON_Object_Parsing whenever it isn't null. But getAPI returns the string "failure" when the request itself fails, so that sentinel goes to the JSON parser as if it were a server reply. I'll check for it next to the null check, so a failed request takes the same path as no reply. Changing getAPI to return null would also work, but other callers may rely on the "failure" string, so I'll keep the sentinel and note its meaning at the check.

The second problem is in how getAPI builds the form body. It appends the email directly after "apikey=". In a urlencoded body, '+' becomes a space, '&' starts a new field, and '=' breaks the value. Escaping the value with Uri.EscapeDataString fixes this. The literal field names stay as they are.

Tests should check two things. First, a value with '+', '&', '=' and a space arrives at the server unchanged. Second, a "failure" result skips parsing and leaves DataRcvd false.